The game scene setup hangs the Wall and Cap templates off whatever happens to be the parent of the ScreenMoney object, which is an indirect and fragile way to reach the prefab root. If the money text is ever re-parented, the spawner's wall and cap templates silently land in the wrong place and may end up in the live scene. The templates should reliably live under the same prefab root. The intent should also be obvious to the next reader.

Right now the scene builder calls Engine.Prefab("Prefabs") inline, only as the parent argument when creating ScreenMoney. Later, when it needs a parent for spawner.Wall and spawner.Cap, it recovers that root by walking money.transform.parent.gameObject. That works only as long as ScreenMoney's parent stays the prefab root. Anyone moving the money text under the game or GUI hierarchy would also, without noticing, move the wall and cap templates. Those templates are meant to stay outside the scene until the spawner instantiates copies.

I want to take the prefab root once into a local, prefabs, and pass that same object as the parent for ScreenMoney, Wall and Cap. I could call Engine.Prefab("Prefabs") again at each site. But I don't know for certain whether it returns the same object on repeated calls or creates a new root each time, so that still needs a look. Holding one reference avoids the question entirely. A short comment noting that prefabs stay outside the scene until instantiated explains why these objects aren't parented to game. The children WallTop, WallBottom, Gap and the tags and scroll speeds are unaffected, since they hang off spawner.Wall and spawner.Cap, not off the root directly.

A test should pin down three things. ScreenMoney, Wall and Cap should all share the same parent, and that parent should be what Engine.Prefab("Prefabs") returned. None of the three should sit under the Game object.